When a known-devices store on disk fails its integrity check, we throw away its pins and set TamperSuspected. The next time pins are saved, though, that same file can be overwritten with a fresh blob. The evidence of the failure is destroyed, and whatever was in the file, possibly still recoverable, is lost. A store that could not be decrypted should be left exactly as it is. Saves should go to the other store, or be skipped with a log line when no usable store remains.

Right now the load path catches a decryption or integrity failure, sets TamperSuspected, logs the exception type, and returns without touching _map. Only the log line records which file failed. The save path writes the protected blob to _writePath. If that write fails and _writePath is not _userPath, it logs the fallback once, switches _writePath to _userPath, and writes there. So if the shared store is the one that failed to decrypt, the next save overwrites it without any check. An operator who later goes looking at it finds a valid file holding only the new pins.

My plan is to remember each failed path in a set, _undecryptable, at the point where the failure is logged. In the save path, I treat a write to a remembered path as an IOException. That sends the shared-store case through the existing fallback to per-user pins and reuses the logging and _writePath switch already there, so I don't need a second branch. If the per-user store has also failed, or is the one we are already writing to, the save should log that pins cannot be persisted and return without writing. I compare paths with an ordinal comparer, the same way the code already compares _writePath against _userPath.

One case to get right: once _writePath flips to _userPath, later saves start there directly, so the check has to happen before the first write as well as in the fallback. Tests should cover three cases. A corrupt shared file stays byte-identical after a save, and the pins land in the per-user file. When both files are corrupt, neither is written. A store that decrypts fine is still overwritten as before.